The chaos arena can fill out a match with bot combatants, configured under `ChaosArena.BotConfig` with an `EntityCode` and a `Count`, but nothing checks that this works. I want a test that pins down the whole bot lifecycle. No bots exist before the match starts. Once the countdown ends, the configured number spawns. A bot that dies is replaced, so the count returns to the configured number. When the match ends, every bot is removed. Without this, a regression could leave stray creatures in the world or leave the arena short of bots.

The current tests drive the game through the `Host` harness: placing blocks, executing commands, ticking, and reading state with `OnServer`. Each test starts a host with default settings. The arena bot behaviour depends on mod configuration, though: the feature must be enabled, the countdown kept short, and the bot entity and count set. The config is probably read when the mod starts, so changing it after startup would likely have no effect. I'll give the test a way to start the host from a fresh data directory under the temp path, named with a `Guid` so parallel runs don't collide. In it I'll write `ModConfig/brinevan-config.json` before calling `Host.Start(dir)`. This mirrors how a server owner would configure it, and it stays outside the harness API. That brings in `System` and `System.IO`, plus the Vintage Story `Common`, `Entities` and `MathTools` namespaces for `BlockPos`, `Vec3d`, `DamageSource` and the despawn reason.

For counting, I'll use a small helper that queries `GetEntitiesAround` near the anchor and keeps only live entities whose code is `brinevan:wolf`. The `Alive` filter matters because a killed wolf may still linger as an entity for a while, and counting it would hide a failed replacement. I'm using wolves because they're an ordinary entity in the mod. I'll turn `MutatorsEnabled` off so no mutator adds or alters creatures, and set `CountdownSeconds` to 1 so the match starts quickly.

The scenario places the anchor and joins a second player as the rival. The host player uses the anchor through `use 5 1 5`, and the rival interacts with the block directly. The first assertion is that zero wolves exist right after both players join, since bots must appear with the match and not when the lobby forms. After 60 ticks I expect exactly 2. Then I kill one and confirm the count drops to 1, which proves the counting helper is honest. After another 110 ticks the count should be back to 2. I don't want to hard-code the refill interval beyond giving it generous time, so the tick numbers may need adjusting if the refill cadence turns out to be slower.

Finally, the rival dies to damage sourced from the host player, which should end the match. A couple of ticks later I expect zero wolves, so that bots are cleaned up when the match ends and don't roam the world.